The test support code for the jobs tests has several copies of the same small routines. One copy creates a named child object with a component attached. Another fills a panel's unset widget fields. Each helper class carries its own copy, so fixtures build panels in slightly different ways, and a fix made to one copy does not reach the others. I want each of these routines to exist once, with every fixture using that single copy. The skill scene fixtures and the skill slot items must build exactly the same hierarchies, with the same names, as they do today.

In this file, `Jobs12.Panel<T>(GameObject parent, string name)` makes a new GameObject with the given name, parents it under `parent.transform`, and returns the result of `AddComponent<T>()`. It has no other behaviour. The `SkillSceneWorker` fixture builds almost all of its tree through it: the `UIRoot`, the side, center, setting, synthesis list and detail panels, the scroll view, and the player and skill list panels. The skill slot builder also uses it for the `Lock`, `Empty`, `Icon` and `Level` sprites under each `Setting_` object. The callers already go through `Jobs7.Add<T>(GameObject, string)` elsewhere, and that takes the same arguments for the same job. So the two helpers duplicate each other, and this one exists only because it was written in a different place.

The same kind of duplication shows up in `Jobs18`. Its `Fill` walks a panel's public fields. It skips static fields, readonly fields, and fields that already hold a value. For each remaining field it makes a child named after the field. A `GameObject` field gets the child itself. A Component field gets an added component, but only when the type comes from outside the `ApplicationModel` assembly or is `UIButtonCustom`; otherwise the child is destroyed. The context at the top of `Jobs12` has the same shape: a child under `panel.transform`, returning either the GameObject or `AddComponent(t)`. That is a second widget filler. I will point `Jobs18.Panel` at the `Jobs12` one and drop `Fill`.

I am removing `Jobs12.Panel` and moving its callers to `Jobs7.Add`, not keeping it as a thin forwarder. A forwarder would keep two names alive for one operation, and the next fixture writer would still have to choose between them. Going the other way, keeping `Jobs12.Panel` and retiring `Jobs7.Add`, would touch more call sites across files. It would also put a generic object helper into a class that is otherwise about widgets. Keeping `Jobs7.Add` as the single entry point is the smaller, clearer move.

One thing I still need to confirm is that `Jobs7.Add` never touches the active state of the object it creates. The worker's root is made with `SetActive(false)` before any children are attached, so the panels' `Awake` does not run until the fixture activates it. That only works if `Add` creates the child without changing its state. The same goes for the `Setting_` slot objects, which are plain new GameObjects. For the `Fill` replacement, the filters in `Jobs12`'s filler need a careful look. If it skips different fields, or treats project-assembly components other than `UIButtonCustom` differently, then panels built by `Jobs18.Panel` would gain or lose children. That would show up as changed `Awake` behaviour or null references.

Beyond these two call paths, I should search the rest of the test project for any other `Jobs12.Panel` or `Jobs18.Fill` users. Both names disappear, and anything left would stop compiling. After the `Jobs18.Panel` change, its `using` directives may also lose their last use, probably the one that brought in `ApplicationModel`.

As for tests, the skill scene fixture should still produce the same tree: `UI Root : Skill`, `Panel_Side`, `Panel_Center` with `Scroll View` carrying a `UIGrid`, `Panel_Setting` with `PlayerList` and `SkillList`, `Skill_Synthesis`, and `Panel_Detail`. Each object should be parented where it was before and carry the right component type. A slot item should expose four sprites named `Lock`, `Empty`, `Icon` and `Level` under its `Setting_` parent. For `Jobs18.Panel`, a check should confirm that already-assigned fields are left alone, and that unset engine or NGUI fields and `UIButtonCustom` fields are filled just as `Fill` did before.